Two web service methods that change a ticket only check that the caller can access it. A user who can view a ticket but may not edit it can still change it. One method also accepts a user id that doesn't exist. Both methods should reject these requests with a clear error.

Both handlers first work out a `ticketaccess` flag and end the response if it is false. They then go straight to their work. The first one reads the ticket's current state, team and agent from `htblticket` and `htblticketteam` to record history, and it takes a `userid` from the request. Being allowed to access a ticket is not the same as being allowed to edit it, so view-only users get through. The `userid` is also never checked against `htblusers`.

I'll add a `TicketController.HasEditRights(ticketid)` check right after the access check in both handlers and throw a `CustomException` that names the ticket number. I'm throwing rather than calling `Response.End()` so the caller sees why the request failed. In the first handler I'll also query `htblusers` for the parsed `userid` and throw "The user doesn't exist." when no row comes back. Both checks run before any history is read or written. `int.Parse` will still throw on input that isn't a number, so I'll look at how the surrounding handler deals with that exception. Tests should cover four cases: a view-only user is refused in both handlers, an editor gets through, an unknown `userid` is rejected, and nothing is written when a check fails.